When a remote desktop session is connecting, connected or disconnected, nothing tells the user which state it is in. Sessions should show a readable status line that names the target. Setting a password for the settings file also needs a second "confirm" entry, because one mistyped entry locks the user out of their own file.

This message class holds the user-facing strings as static properties, each returning a fixed English text. For servers, the only entry of this kind is INFO_CONNECTTOSERVERBYPING, a "{0} answers ping again." template. There is nothing for the life of a session. The new per-connection remote desktop form raises a status-changed event that carries a status string, so it needs formatted texts for connecting, connected and disconnected, each taking the connection name as {0}. I keep them here with the other INFO_ strings rather than hard-coding them in the form, so every piece of wording stays in one place.

The password form hides its confirmation field when it is checking against a stored password. It shows the field only when a new password is being set, and it needs a label next to ITEM_PASSWORD for that field. I follow the existing ITEM_ naming. A test should check that each status string, formatted with a sample name, comes out as expected. It should also check that the confirmation label appears only in the new-password case. Whether each form really uses these strings still needs a look.